The fire-list UI checks fire categories against the bare numbers 1, 2 and 4 to pick a label colour and icon. Nothing says what those numbers mean, and they can drift from the category definitions. The checks should name the categories they mean, with the on-screen result unchanged.

In RewardUI, each fire entry's Category is compared against 1, 2 and 4. A match sets a dark green, orange or red label with the Fire_1_ico, Fire_2_ico or Fire_3_ico sprite. Any other value keeps the previous colour and sprite. The gap at 3 hints that the values are flags or enum members, but the literals hide that. I'll compare against (int)FireCategory.eSimple, eNormal and eDifficult instead, since the project already has that enum. I still need to confirm those members are 1, 2 and 4. If they aren't, the mapping changes silently.

Category stays an int, so I cast the enum rather than change the field's type. Changing the type would ripple into serialization and other callers. The else-if ordering and the fallthrough for unknown categories stay the same. SimpleGPSUI has the same block and needs the same edit so the two screens agree. A test should check that categories 1, 2, 4 and one unknown value still give the same colour and sprite as before.